Saving a face device profile with an empty or non-numeric device ID throws a FormatException and crashes the save. It should instead be treated as invalid input, so the user sees the existing required-field message and can correct the field.

Right now the handler converts txt_id.Text with Convert.ToInt32 while it copies the text boxes into _faceProfile. That happens before the required-field check, so a blank or non-numeric ID throws before the user gets any message. I'll parse the ID with int.TryParse into a local and put the result into bAccept, which the check below already reads. On failure the ID becomes 0, but the input is marked invalid. A value too large for an int fails the same way. Wrapping Convert.ToInt32 in try/catch would also work, but TryParse is simpler and fits the flag the method already uses.

I need to check how bAccept is set before this point and how the checks after it use it. If an earlier false gets overwritten, or a later assignment resets it to true, the message could be lost. The same fix probably belongs in the RalnoTia form's save handler, using bParamValid there. Tests should show that blank text, letters and overflow values give the required-field message and no exception, and that a valid number is still stored in Deploydevice_no.